Several curve-fitting routines in the settlement regression code keep an array meant to hold "the previous pass's corrections". Nothing ever reads these arrays back: they are zeroed before the Gauss-Newton loop and copied from the normal matrix on each non-converged pass. This dead bookkeeping misleads readers about how convergence is decided. It should go, and the fitting results must stay exactly the same.

In this routine, px is a five-element array. It is zeroed before the loop that fits H = c - a*t*e^(b*t). Each time the convergence test fails, it is filled from m_fNormalA[i, 5]. Its comment in sibling routines says it holds the previous step, but convergence here is judged only on the current pass's corrections, and nothing reads px. So the array costs a copy every pass and implies a step-comparison test that does not exist. I will drop the declaration, the initialisation before the loop and the copy at the end of each pass. The same dead pattern, under names like xxm, fFpOldA, AA, O, XXBS, YN, OldParam, a and old_arrEquation, goes from the sibling fitting routines too.

Nothing else should move. The k < 1501 bound, the k > 1500 early return, the break condition and the parameters stored in m_fFunctionsParamaters all stay as they are. Before deleting each array I still need to search that file for any other reader. A useful test runs each fit on fixed data and checks that the resulting parameters and the converged or not-converged outcome match what they were before.